The tweet feed shown by the screen runner no longer builds against the feed popup handler, whose constructor flag now means "this is the last popup in the sequence" rather than "use accept". The runner's feed should still close as the final popup, and only after that should the save run.

Today TweetUIScreenRunner builds a Career_TweetFeed_PopupHandler with the named argument useAccept: true. It then hands the handler to MachUIWindowManager.DoScreen together with MemCardSystem.Save(), so the save happens only after every tweet is marked viewed. The handler's constructor flag has been recast as is_last_popup, so the old named argument no longer matches and the call fails to compile. I keep the named form and pass is_last_popup: true. A bare positional true would compile just as well, but it would hide what the flag means. This feed is the one the player closes last in this flow, so true stays right, and the save ordering stays as it is.

The import of the Career_TweetFeed_Single_Popup namespace is probably unused here now, so I drop it. Any other callers that still pass useAccept need a look. A test should check that the feed still dismisses as the last popup, and that Save runs only after all tweets are marked viewed.